Saving the console results to a text file fails silently. If the file cannot be written, because it is locked, read-only or the path is bad, the user gets no feedback and assumes the results were saved. A failed save should show an error dialog naming the file that could not be written.

Right now the save handler ignores the result of TextFileManager.WriteFile and wraps the whole block in a try with an empty catch. Both failure paths end the same way: a false return or an exception simply drops out, and nothing reaches the user. The trace and register save paths elsewhere are getting the same treatment, so I'll match their wording: the message is "Error - Unable to write file" followed by the file name, the icon is the error icon, and there is a single OK button. The title here is "Save Results".

I'll keep the try/catch and track the outcome in a flag that starts as false. It becomes true only when WriteFile returns true. That way an exception and a false return both lead to the dialog, which is shown after the try block. The work directory is still stored before the write, so the folder the user chose is kept even when the write fails. I'll update that comment so it no longer says the exception is swallowed. The dialog types probably need another namespace import, which is worth confirming. A test should check that a write returning false and a write that throws each show exactly one dialog, and that a successful write shows none.